In the test scene builder, the localization manager is created before the main screen's localized texts, such as the "play" label, exist. Tests of language detection and switching, including a Chinese system culture, need a scene where the manager starts after those texts are in place.

Right now the scene builder adds LocalizationManager right after the Canvas and UIManager, before the GameManager, the theme pack and the main screen widgets. The LocalizedText on PlayText, with key "play" and defaultEnglish "Play", only comes later. Adding a component in the harness probably runs its startup logic at once. If so, the manager picks its language and applies translations while no LocalizedText exists yet, so anything it collects or updates at startup misses those labels.

Rather than changing the manager to search again later, I'll add LocalizationManager as the last step of building the main screen, so every localized text already exists when it starts. This only reorders scene setup. The screen tests should pin it down: after setting CurrentUICulture to zh-CN and calling Load, LocalizationManager.instance.language should equal "zh", and the existing checks on RestartAppWithLanguage should still pass.